Several UI tests open a form the way the ribbon does, with an event and its quotation selected. Each of them repeats the same steps by hand: set the selected event and quotation globals, show the form, then reset both globals in a Finally block. This happens in the closing (cierre) tests and in the operations tests for transfers and images. The copies can drift apart, and a test that forgets the reset would leave a selection behind for the tests that run after it. I want one shared way to show a form with a selected event, so every test gets the same setup and the same cleanup.

Today each of these tests sets dblSelEveId to the event id and dblSelCotId to 1, calls f.Show() inside a Try, and zeroes both globals in the Finally. The order is not consistent. Some tests set the globals before constructing frmCierreEdit and some after. That difference only looks harmless because the form probably reads the selection when it is shown, not when it is constructed. The pattern repeats in the cierre tests and in OperacionTests for frmTraslados and frmImagenes. Every copy carries the same risk: if one of them changes, a global can be left nonzero and leak into later tests.

I'll add a helper to the shared test module, next to Ejecuta and EjecutaBO. It takes the form and the event id, sets the selection with the quotation fixed at 1, shows the form and clears the selection in a Finally. Every call site passes quotation 1, so I keep that value fixed and add no parameter for it. The helper takes a plain Form so it works for all three form types. Construction stays at the call site, where the test sets CatId through the object initializer. While I'm in that module, Ejecuta and EjecutaBO are duplicates except for the connection, so both will pass their connection to one private helper that owns it with Using.

The call sites shrink to one line each. The assertions that follow stay as they are. These include the event name and DK text, the grid row counts, the report parameter query containing cot_id = 1, and the audit status checks. Those assertions are what pin the behaviour. If the helper set the wrong quotation or cleared the selection too early, the DK text and the report query would fail. No separate test of the helper seems needed.